Getting the full list of reports from the management data layer means passing paging and sort arguments, even for callers that are not a paged grid and just want every report. It should be possible to ask for all reports without inventing a page size, start row or sort order.

Today SelectReports requires maximumRows, startRowIndex and orderBy. Only resetReportModelVersion has a default. The method loads every report and then sorts, skips and takes in memory, so a full list costs no more than one page. I want to give the paging parameters defaults instead of adding an overload. The grid's data source keeps passing all three, and other callers can pass nothing. For the defaults I use -1 for maximumRows, 0 for startRowIndex and null for orderBy, meaning no limit, no skip and no sort. That matches the negative-means-unlimited rule in UsersDataSource. I still need to check that the body follows it. A plain Take(-1) returns an empty sequence, and an empty orderBy must skip sorting rather than fail.

The imports also need adjusting. I drop StorageSecurity, TeslaDb.Connector and TeslaDb.Service and add Extensibility and Errors, probably because the types this file uses now live there. The build will confirm that. Tests should pin down three things. A call with no arguments returns every report. A negative maximumRows does not cut the list short. A null orderBy keeps the load order.